Ability damage keeps stale state when play is interrupted. With the frost ability, after a miss takes away the only lit light, a later hit should not repeat any beat. A hit that lights the meter again should let the ability start fresh. With the bomber, a retry while the nuke charges still counts lights from before the retry. A retry while the nuke is in flight, or a defuse by the other device in a networked match, can leave damage pending. Every one of these cases should leave exactly the damage the player earned after the reset, and none otherwise.

The ability tests cover the happy paths: an ability is triggered, its attacks play, and it ends on reset. None of them covers what happens to the ability's damage bookkeeping when the lit lights are taken away, or when the run is interrupted. A likely cause is that the lit or charged count and the remaining damage sit on the Ability and are only cleared on a normal finish. A miss, a Retry from the pause menu, a nuke that vanishes mid-flight and a defuse message from the other device are each a separate way to leave that state behind. I still need to check exactly where each of these is cleared.

I want the fix to be that each path resets the same state, not that the beat or nuke code masks the symptom. For frost, a hit that falls beyond the lit lights must not replay an earlier beat. A fresh press after that hit must start the sequence from the start. For bomber, a retry during charging must drop the charged lights so the next nuke's Damage counts only lights earned after the retry. A retry while the nuke flies, or a defuse, must bring GetRemainingDamage to zero, because no nuke is left to land.

For tests, the frost case subscribes to Player(0).OnPendingDamageChanged and counts only positive deltas. It takes one tap, a press of Ability, a gap, and a second tap. It expects one beat after the second tap and five once a second press is followed by a flick. The bomber case waits for NumChargedLights to be above zero and retries. It asserts the next nuke's Damage is 0.25, which the test comment gives as five perfect lights at 0.05 each. Then it retries during flight and asserts zero remaining damage. A networked case in the battle tests sends a BombUpdate with Defused set and checks Player(1)'s remaining damage.

The edge cases I care about are timing. If the retry lands on the exact frame the nuke spawns, or the defuse arrives after the nuke has already landed, the state should still come out right. The retry helper waits two frames after pausing so the menu can take input.